Swipes from a touch whose fingerId is 5 or higher break the swipe detector. Some platforms number even a single finger that high, so a plain swipe up can fail to trigger a jump. Every fingerId should be handled, whatever its value.

Right now Start allocates touchInfoArray with five slots, one per fingerId. Update then indexes the array directly with touch.fingerId and lazily creates a TouchInfo in each empty slot. The comment in Start admits the flaw. The touch-count check keeps the number of touches below six, but nothing caps the fingerId itself. A lone finger reported as id 5 therefore indexes past the end of the array, probably throwing out of Update and losing the swipe entirely.

Adding a clamp or skip would silently drop those touches, which is exactly the case we want to handle. A dictionary keyed by fingerId would also work, but it means reworking every access. Instead, I'll grow the array with System.Array.Resize to fingerId + 1 just before the null check. Existing slots keep their TouchInfo and new ones start null, so the lazy creation still applies. The initial size of five stays. I'll update the Start comment to match. The test should queue a single swipe up with fingerId 5 and assert the player jumps.